The product list grid can fail when it loads, because hiding the key column depends on it being named exactly "id". Collecting the ticked rows assumes the checkbox is the first cell and the product id the second. Both should work with the real column names and positions.

Right now, after binding `dt`, the form hides `itemsDataGridView.Columns["id"]`. The query probably returns the key column as "Id". Name lookup on the column collection may be case-sensitive on some runtimes, and the sibling form has the same line, so both need "Id". Otherwise the lookup can come back empty and the load throws before `lblTotalRecord` is set.

The selection loop has a quieter problem. It reads `Cells[0]` as the checkbox and `Cells[1]` as the id, then builds the comma-separated `ProductId` string from them. If the checkbox column is added after binding, or the column order changes, the bool cast fails or the wrong value is collected. I'd rather resolve `checkBoxColIndex` and `idColIndex` from the columns by name, once the grid is bound, than hard-code different numbers that break again. The null check on the checkbox value stays. A test should load the grid, tick some rows and check that `ProductId` holds exactly those rows' Id values. It should also check that the Id column is hidden and that loading does not throw.